When a group in the export has no matching rows, for example after the report view changes without pressing Show, the client list keeps the previous group's clients. That group's section then repeats another group's clients. Each empty group should export as its heading alone.

Right now, for each group, the page takes the distinct CUSTOMERID/CLIENTNAME pairs from the group's view and rebinds cmbclient. It only clears cmbclient inside the Rows.Count > 0 branch. So when Distinctclient is empty, the old items stay, and the client loop that iterates cmbclient runs over the previous group's clients. Those rows land under the wrong heading. The fix is to call cmbclient.Items.Clear() unconditionally, before the count check. An empty group then leaves the list empty and the loop does nothing. I'd rather do that than guard the loop separately, because the loop already treats cmbclient as its source of truth.

The same stale-list pattern probably exists in the sibling export routines, so they need the same change. Code further down that reads Rows[0] for group or asset totals would then throw on an empty group, so those spots need a skip as well. A test should change the view without Show, export in both formats, and check that every body row is a single heading cell.